Several test fixtures each build their own fake serial device on the far end of a socat pty pair, and every one repeats the same plumbing: installing the pty shim, picking temp link names, starting socat, waiting for the links, opening the port, running a reader thread, and tearing it all down again. The copies already differ in small ways, and a fix to one does not reach the others. I want that plumbing written once and shared, so each fake device only describes its own protocol: when a request is complete and what it answers. Test behaviour must stay the same.

In this file the nested PtyDevice manages everything itself. The constructor installs DrasatixWpfToolsTests.PtyShim and builds "eldetra-" + name + a short Guid under the temp path, with "-a" for ProgramEnd and "-b" for the device end. It starts socat linking the two, polls up to 100 times at 50 ms until both links exist, and opens a SerialPort at 9600 with a 100 ms ReadTimeout. Then it starts a background thread running Serve. Serve loops until _stop, skips TimeoutException, collects bytes until IsComplete, records Text(request) and asks Answer under the Requests lock, then writes any answer back. Dispose stops and joins the thread, closes the port, kills and waits for socat, and deletes both links. PtyInstrument, FensorHG201Device and SensirionKit carry near-identical copies that differ only in name, baud rate, port encoding, a listed /dev/ttyUSB path, and what happens on a timeout.

I am moving all of that into one shared base class in the EldeTra.Tests namespace. It takes a name, a baud rate and an optional program-end path, and exposes ProgramEnd and Port. The nested class here keeps its name and derives from it as Tests.PtyDevice, passing name and 9600. I want the base to own the loop and make Serve an override that handles one byte per call. The alternative is keeping each device's whole loop and only sharing setup, but then the stop flag and timeout handling stay duplicated, and those are what must match Dispose. With a per-step Serve, the base checks its stop condition between calls.

The per-step shape has consequences. The partial request can no longer be a loop local, so it becomes the field _request. Only the serving thread touches it, so it needs no lock. This Serve no longer catches TimeoutException. The base loop has to swallow it and call again, so a half-read request survives a quiet period as it does now. PtyInstrument still catches the timeout itself, because it uses that moment to send Unprompted output. Requests, IsComplete, Text, Answer and the Latin-1 decoding stay in this class.

I still need to check what encoding the base gives Port. The old instrument and HG201 ports set ASCII and write strings, while this device writes only raw bytes. The HG201 variant has a comment that socat, once killed, leaves its links behind and a stale one stays in the port list. The base's Dispose has to keep deleting both links, including the /dev/ttyUSB one.

For tests, I rely on the suites that use these devices. The recorded Requests and the answers should match what they did before. Nothing should remain under the temp path or /dev afterwards, and the listed HG201 device should still be probed by the scanner. Disposing right after construction should also return promptly.